Nothing yet checks that the toolbar on the Rotazioni tab of the CALCROT dialog behaves as intended. Recalculating rotations from that tab should send its request on to the alignment. The widenings recalculation button must not send that same request. The scripted dialog driver also needs to act like a real user: when a named toolbar button is disabled, it should go on to close the dialog rather than fail, because a user cannot click a disabled button.

The PROVACALCROT command drives the next dialog from a timer. It optionally types a cross slope on the Rotazioni tab. When `comando` is non-empty, it takes the first ToolStrip and calls `First(i => i.Name == comando)`, then clicks the close button whose text matches `chiudi`. That click already does nothing when the item is disabled, because `ToolStripItem.PerformClick` fires only for an enabled item, so the script cannot press a button a user never could. If no item has that name, `First` throws and the dialog is never closed. I need both toolbar buttons to go through this path safely, including one that is probably disabled on this tab.

I'll look the item up with `FirstOrDefault` and call `PerformClick` only when the item exists and `Enabled` is true. A missing or disabled button is then skipped, and the dialog still closes through `chiudi`. I'm dropping the `comando != ""` guard because the null check covers the missing-item case. That assumes no toolbar item has an empty name, which I should confirm, since an empty `comando` would otherwise match and click that item. The summary comment should then say the click happens only when the button is given and enabled.

The new test runs the host twice, both on the Rotazioni tab with no slope typed, closing with Ok and then running CALCROT on alignment 20. With `RicalcolaRotazioni`, the output must contain "evento 2 0", which shows the request reached the alignment. With `RicalcolaAllargamenti`, that text must be absent. That pins down that the widenings button, whether disabled or just different, does not trigger the rotations request from this tab.